Pages rebuilt from a print item's saved canvas lose the printer dpi they were laid out at, so their controls no longer align to device pixels. Also, if a job is given up while its cache files are still being written, those files are left marked ready instead of being removed.

When CanvasT is first read, it builds the canvas lazily from _canvasXaml and walks the items between BeginInit and EndInit, refreshing tables. The XAML does not carry the pixel-align scaler, so the rebuilt controls lose the printer's dpi. I'll keep the scaler on the item and give it to each control during that BeginInit window, before tables refresh, so layout uses the right dpi. The designer's cache builder then has to pass its scaler in when it creates the item. Passing dpi through the XAML would mean changing serialisation, so carrying the object is simpler. I'm casting each control straight to PixelAlignControl, so I should check that every item content really derives from it, since a direct cast throws otherwise.

The branch that reuses already-made cache files sets printItemCasheStatus to Initialise unconditionally. If the job was cleaned meanwhile, with status at CompletePrint or beyond, this brings it back to life with files nobody reads. I'll route it through the shared SetCacheFilesSaved helper, which deletes the files in that case and otherwise marks them Initialise, and use the same helper after the save loop. A test should cancel a job during saving and check that the status stays put and the files are deleted, and that a rebuilt canvas's controls carry the scaler.